This Type-09 record file no longer builds against the current shared library. The result and level enumerations there have renamed members. The value-constraint namespace has also been reorganised, so the file's aliases and its references to the table-membership value test no longer resolve. Several of its imports are unused as well. Please bring the file back in line with the library so the project compiles. The TPL-versus-HLL/VLL checks and the 09.342 TPD conditionals must keep exactly the same outcomes. Only the enum member names they report under should change.

Right now the file builds its 09.342 TPD conditionals from `CondValueTest` objects that wrap `ValueConstraints.ValueTests.MemberOfTable<...>`. It reaches that test through an alias that points `ValueConstraints` at the `ValueConstraints` namespace. Further down, the TPL checks work on TXA, TXB, TYA and TYB. Each value is in 10-micrometer units. The code multiplies it by 0.19685039370078741, which is 500/2540, to get pixels at 500ppi. That pixel value must be strictly less than HLL for the X values and VLL for the Y values. The outcome is recorded as `eResult.Pass` or `eResult.Fail` at `eLevel.RECORD`. If a value cannot be read as an unsigned integer, the check records an outright failure instead of skipping it.

The library has moved under this file. `eResult` now uses `Ok` and `Error` where it had `Pass` and `Fail`. The other files moving in step use `eResult.Error` where they had `FAIL`, and also rename `eCondition` and `eFieldStructure` members. `eLevel.RECORD` has become `L2`. In the value-constraint area, the `ValueConstraints` namespace probably now holds a type of the same name. The alias needs to point at `ValueConstraints.ValueConstraints` so that any other use of it in this file keeps its meaning. That also means the dotted path `ValueConstraints.ValueTests.MemberOfTable` no longer works, because the alias no longer names the enclosing namespace.

For the value tests I'll add a separate alias, `ValueTests`, for the `ValueConstraints.ValueTests` namespace, and write the four call sites as `ValueTests.MemberOfTable<...>`. One alternative is to spell out the full namespace at each call, which is long and noisy. Another is a plain `using` of the namespace, which would pull every test type into scope. That could collide with names already used here, such as `Tables` or the field classes, and it would hide where `MemberOfTable` comes from. An alias keeps the call sites short and still tells the reader where the type lives. While I'm in the imports, I'll drop `AN_CTS.Enumerations.Traditional`, the `ExpectedContents` alias and `Fields.SpecialCaseValues`. Nothing in this file appears to need them, and the related namespace cleanup elsewhere suggests they may be stale. I still need to build to confirm none of them was quietly supplying a name.

The enum renames have to be a strict one-to-one mapping. `Pass` becomes `Ok`, `Fail` becomes `Error`, and `RECORD` becomes `L2`. I must not touch the comparison, the conversion factor or the message text. The comments describe the existing semantics, and they stay true after the rename. For example, the TXA comment says the check "passes only if HLL is at least 501" because the comparison is strict, and a TYA of 1000 gives about 196.85 pixels. The non-integer branches must still produce `Error` and not be silently dropped. I should double-check in the library that `L2` really is the record-level member, since a wrong level would change how results get grouped without breaking the build.

Beyond this file, the other record types that use `Pass`/`Fail` or `RECORD` need the same treatment. That includes anything that compares a result against the old names, like the Type-10 PID subfield loop. Any code that relied on the old `ValueConstraints` alias pointing at a namespace also needs a look.

A test should pin down behaviour, not just compilation. For each of TXA, TXB, TYA and TYB it should check three cases. A converted pixel value below the limit gives `eResult.Ok`. A value whose pixel count equals the limit gives `eResult.Error`, which guards the strict comparison. A non-integer value gives `eResult.Error` with the "not a non-negative Integer" message. It should also assert that these results carry `eLevel.L2`. Finally, the FGP and MTP table-membership conditionals should still accept and reject the same codes as before.